Some controller actions check company access only against ids sent by the caller, not against the company that owns the stored label or voucher being read, changed or mailed. They should also check the owning company of the stored record. Separately, in one mail format branch, the outgoing email carries only the addendum or nothing, when it should always include the PDF and roll versions too.

When a label is modified, `Autorizador.autorizarEmpresa` runs on `etiqueta.IdEmpresa`, which comes from the request body. So the stored label's current company is never consulted. Sending a voucher by mail likewise checks only the `idEmpresa` parameter, not the company of the `CfeEmitido` behind `idCfe`. `GetCfeEmitidoReceptor(id)` does no company check at all. I am adding a check that loads the stored record, using `EtiquetaCfeEmitido.Get(etiqueta.Id)` or `CfeEmitido.Get(...)`, and authorizes its `IdEmpresa`. I keep the existing checks on the supplied ids, so both the target record and the claimed company must pass. In `GetCfeEmitidoReceptor` the check goes before the `try`, probably so that an authorization failure is not swallowed by the existing catch. One open point is a missing id: if `Get` returns null, dereferencing `IdEmpresa` throws, and I should look at how `Get` behaves in that case.

In the mail options, the `else if (adenda)` branch appends only "|ADDENDUM", and the no-addendum case appends nothing. Both should add "|PDF|ROLLO", with "|ADDENDUM" still following when `adenda` is set. Tests should pin down rejection when the stored record belongs to another company even though the supplied id matches, and the exact `op` strings for both addendum states.